The code that builds the menu and game scenes repeats the same small steps in several places: placing a UI element by anchor, position and size; making a text that lets taps through; making a localized label; making a button with a text child; and adding the four open and close animation events to a popup. The menu helpers and the game builder each carry their own copy, so a fix in one can miss the other. I want one shared set that both scenes use, with the built scenes coming out as they do now.

Right now MenuKit.El makes a GameObject with a RectTransform, parents it without keeping world position, anchors it at the parent's centre, and sets its position and size by hand. Btn builds on El, adds an Image and a Button, wires the click as a persistent listener, and adds a text child named "Label" with raycastTarget off. Loc makes a 900 by 120 TextMeshProUGUI with raycastTarget off, adds Localize, and sets Term when one is given. The concept popup in Scenes adds its four animator events inline. MenuKit also has a private Go wrapper that only forwards to Build.Go. Inside Game there are local functions At, Label and Term, and the same four popup events are written out a second time. Because those are local functions, the menu code can't call them, and that is the reason the duplicates exist.

So the shared pieces go into Build: At for placement with any anchor, Label, Term, a Button that can wire its click either as a runtime or a persistent listener, an overload that also places the button and adds its text child, and PopupEvents. I am keeping MenuKit's signatures, including the fixed centre anchor in El, Btn and Loc, so none of their callers need to change. Each of them becomes a thin call into Build. I could move MenuKit wholesale into Build, but its defaults, such as 250 by 120 buttons and 900 by 120 labels, belong to the menu. The persistent flag on Button is what lets one builder serve both scenes: the menu needs listeners saved into the scene, while the game adds plain runtime listeners.

The result has to match what is built today. El now goes through Build.Ui, and I need to confirm Ui parents with worldPositionStays false and adds a RectTransform, as the old code did. Btn's Image and Button components are added in the same order as before. The "Label" child goes through Build.Label, which calls Build.Text and turns raycastTarget off, the same as before. Loc is the case to watch. It used to add a bare TextMeshProUGUI, and now it goes through Build.Text, which may set font, size or alignment that the old label never had. That needs a look. Term also writes mTerm as an empty string before Loc sets Term, and that is probably the default anyway. Loc still sets Term through the property only when a term is given, which probably shows the translation at once.

In the game file, the local Btn calls the new Button overload with persistent false and label name "Text", so its listeners and child name stay as they are. It then sets the sprite. At, Label and Term are removed from Game and resolve to Build, and the popup there calls PopupEvents on the animator that Anim returns.

The other changes that follow. I remove MenuKit's Go wrapper and call Build.Go directly at the gate's burst; I should search for any other caller first. Scenes in this file calls PopupEvents unqualified, so this file needs Build's statics in scope, the way Game's unqualified calls suggest it already has. Build now uses Localize, so it needs I2.Loc imported.

A test should build both scenes and compare them with the current output. It should check anchors, anchored positions and size deltas for menu elements and buttons; that menu buttons carry one persistent listener and game buttons carry none; that each button's text child has the right name and raycastTarget off; the component types and text settings on Loc labels; the Localize term, empty or set; and the four animation events on both popups, with their clip names, times and function names.